Checking whether a Guid identifier is set currently goes through a static helper on the edit-form class, RecordEditForm.IsIdentifier. It is called from record constructors, schedule-view code and the time-chart area lookup. That ties plain data records such as LabelRecord, TimeChartRecord and TimeChartAreaRecord to a UI form type just to ask whether an id is usable. The id check should live with the record layer, so records and views ask the record base type instead. The goal is cleaner layering, with behaviour unchanged: an unset id still triggers a fresh Guid, and a set one is kept.

Today every place in this file that needs to know whether a Guid is a real identifier calls RecordEditForm.IsIdentifier. The LabelRecord, TimeChartRecord and TimeChartAreaRecord constructors use it in three forms each: from a database, as a copy from an original, and from a DataRow. If the id is not valid, they assign Guid.NewGuid(). The CopyDeep methods use it to decide whether to follow LabelDataId into the label data record. TimeChartAreaEntry.HasLabel returns it directly. ScheduleView uses it to choose between timeChartAreaManager and the base implementation of GetTimeChartAreasInRange. It also uses it to decide whether to filter addActions and refresh the area manager when the active time chart changes.

The problem is the dependency direction. These are record classes deriving from RecordBase, yet they reach into an edit form for a check that is about data. Other files are being moved the same way: ProjectAppointment.IsForProject now calls RecordBase.IsValidId. So I will route all of these call sites to RecordBase.IsValidId, which makes the record layer the single owner of the question "is this id set".

I could wrap the form helper in a local private method in each record class, but that would keep the form dependency and duplicate logic. Calling the static on RecordBase keeps one definition. It also reads naturally inside classes that already derive from it. I am keeping the call sites explicit as RecordBase.IsValidId rather than bare IsValidId, so the change stays mechanical and obvious, and also works in ScheduleView, which is not a record.

The main risk is semantic drift. Whatever RecordBase.IsValidId treats as invalid must match what IsIdentifier treated as invalid. I need to look at its definition to confirm that Guid.Empty is rejected and that non-Guid or null values behave the same. The record properties here probably return Guid.Empty for DBNull, as the new HatchFillRecord.LabelDataId does. If the new check were looser, constructors would stop assigning fresh Guids and rows could collide on an empty key. In ScheduleView, activeTimeChartId is compared against null and then passed through the check. So the check must handle a null or boxed argument the way the old one did, or the time-chart branch could pick the wrong area source.

Within this file I only swap the predicate. The surrounding conditions stay as they are: the null check on timeChartAreaManager, the Equals comparison, and the recDb != null guard in CopyDeep. Elsewhere, any remaining callers of RecordEditForm.IsIdentifier across the project still need a sweep. Once they are gone, the helper on the form may be removable, but I will check for other users before touching it.

Tests should pin down the following. Constructing each of the three record types from a fresh row yields a non-empty id. Constructing from a row or original that already has an id preserves that id. HasLabel is false for Guid.Empty and true for a real Guid. In ScheduleView, a valid active time chart id routes GetTimeChartAreasInRange through the manager, and an unset one falls back to the base implementation.